Spies and hero assignments are being built out, along with district yields and razing of overgrown cities, but the simulation keys these systems read have no shared names in code. Heroes need an assignment lock measured in turns. Spies need an infiltration duration and a maximum infiltration level. Cities need an anti-spy value, a per-turn round-up bonus, a count of turns owned, per-district yields and a cooldown on razing an overgrown city. Each of these property names should be declared once, alongside the existing ones, so that gameplay code and data agree on the exact spelling.

This class is a flat list of static readonly StaticString fields in alphabetical order. Each field is named after the simulation property it holds, such as RoundUpProgress, Population or MaximumHealth. Gameplay code passes these to GetPropertyValue instead of writing string literals at each call site. The intelligence and education work needs properties that have no entry yet. DepartmentOfIntelligence.GetCityAntiSpyValue reads a city's anti-spy value and, while IsRoundingUp is true, adds the rounded round-up bonus per turn multiplied by the existing RoundUpProgress. DepartmentOfEducation.LockedRemainingTurns reads a hero's assignment cooldown. Without entries here, that code would not compile, or it would fall back to scattered literals that can drift from the data.

So I am adding the names in their alphabetical places, next to their neighbours: AssignmentCooldown and MaximumAssignmentCooldown, CityAntiSpy and RoundUpBonusPerTurn, InfiltrationDuration and MaximumInfiltrationLevel, CityOwnedTurn, the five District yields (CityPoint, Dust, Food, Industry, Science) and OvergrownCityRazeCityCooldownInTurns. I could inline strings inside each department, since StaticString converts from a literal just as the GuiPanel style names do. I'm not doing that because it breaks the convention this class exists for: one place to search, one spelling, and no repeated construction at call sites. The Maximum pair probably backs a progress display or a clamp for the cooldown and the infiltration level rise. The District keys probably feed district yield figures, and the raze cooldown probably goes with the overgrown city panel's raze constructible. I'm inferring these uses from the names, and I still need to check them against their callers.

The main risk is a string that doesn't match the key defined in the simulation descriptors. A mismatch gives no error, only a wrong value. I still need to check what GetPropertyValue returns for an undefined property. If it is zero, a missing CityAntiSpy would quietly mean no anti-spy at all, and a missing AssignmentCooldown would leave every hero unlocked. For each field, the field name and its string must be identical, including the long OvergrownCityRazeCityCooldownInTurns.

Beyond this file, the descriptor data has to declare each of these properties on the right entity types: cities for anti-spy, round-up bonus and owned turns, heroes for the cooldown and infiltration properties, and districts or cities for the yields. The assignment cooldown also needs something that counts it down each turn. That lives in the education code, not here.

A test should check that every new field's string equals its field name, so the typo case above is caught. Through GetCityAntiSpyValue it should pin down that a city's anti-spy value is its base value when no round-up runs. While a round-up runs, the value should grow by the rounded bonus per turn multiplied by the round-up progress. A hero with a positive assignment cooldown should report as locked, and one with zero should not.